The statistics helpers in the grid utility class carry needless indirection. StringStats builds its report in a temporary string and then returns that temporary. The grid comparison method copies its significantDigits parameter into a local under a different name before using it. Both make the code harder to read and review, and the comparison's explanatory comment refers to the copy rather than the parameter callers actually pass. This is part of a wider tidy-up of the modeling utilities. Behaviour and output must stay exactly the same.

StringStats concatenates min, max, mean, stddev and sum from the CST via rGetInfo(3), (4), (6), (11) and (16). Each value goes through PrettyPrint and ends with "\r\n". The result lands in a System.String local s, followed by a blank line and return s. The comparison method gets stats for grid1, declares stats2 as null, and copies significantDigits into sigDigits. Inside a try it fills stats2, then loops over fieldIDs, rounding each value with CMATH.rRound to sigDigits and returning false on the first mismatch. Neither local is modified after assignment, so both are pure aliases.

I will return the concatenation directly and pass significantDigits straight to rRound. I'll also rewrite the comment so it names the parameter. I am deliberately leaving everything else alone: the fieldIDs array, the order of the fields, the exact inequality after rounding, and the try/finally. The comment there says the early return still passes through finally and releases both CST objects. Inlining does not touch that path. The comment about fields 5–7 stays inside the expression because it explains why mean is read from field 6. I also won't reformat the output strings or fold StringStats into a loop over fieldIDs, because that would risk changing the exact text.

Nothing outside this file needs to change, since the public signatures stay the same. The companion edits in sibling files are a similar cleanup and fix the DX/DY typo in the voxel check, but they are independent of this one. A test should confirm that StringStats produces the same string, line breaks included, for a known CST. It should also confirm that the comparison gives the same true/false for grids that differ just below and just above the chosen precision.